The two camera-capture routines in SceneController, the one that renders a camera into a PNG and sends it off, and GetCaptureScreen, name their locals rt2 and tex2. The "2" suffix suggests there is a first render target or texture somewhere, but there is none, so readers waste time looking for it. Please give these locals plain names in both methods so the capture code reads clearly and the two routines stay consistent with each other. Behavior must not change at all: same 512x512 target, same antialiasing, same read-back, cleanup and return value.

Both capture methods work the same way. Each creates a 512x512 RenderTexture with depth 30 and antiAliasing 8, and sets it as the camera's targetTexture. It renders, makes the texture RenderTexture.active, and reads pixels into a new ARGB32 Texture2D, then applies. It then clears the camera target and the active texture and destroys the RenderTexture. The sending method encodes the Texture2D to PNG, destroys it, and starts SendPicture. GetCaptureScreen returns the Texture2D. The only oddity is the names rt2 and tex2. Each method has exactly one render target and one texture, so the suffix points at nothing.

I'll rename them to rt and tex in both methods. I could have chosen more descriptive names such as renderTarget and captured. But rt and tex are short, well-known in Unity code, and keep the lines close to their current shape, which makes the rename easy to check. I'm not pulling the shared logic into a helper here. That would be a structural change, and this work should stay cosmetic so nobody has to re-verify the render and read-back order.

The risk is a missed reference. Every use has to change together: the allocation, the antiAliasing set, the targetTexture assignment, RenderTexture.active, ReadPixels, Apply, Destroy, EncodeToPNG, and the return in GetCaptureScreen. These are locals, so nothing outside the two methods can depend on the names. I should still confirm that neither method already has a field or parameter named rt or tex that the new locals would shadow. The parameters visible in the first method are c, r and front, so that method is probably fine. The comments refer to the render target and the Texture2D by role, not by variable name, so they can stay as they are.

No behavior changes, so tests only need to confirm nothing drifted. GetCaptureScreen should still return a 512x512 ARGB32 texture. The sending path should still produce non-empty PNG bytes. After either call, RenderTexture.active and the camera's targetTexture should both be null. A successful compile already catches any missed rename.